The build menu's unseen-piece badges and its "Mark all as seen" button have no test coverage. The button should only clear pieces for the tool the player is holding, and its count should stay accurate as pieces get seen or marked unseen again. A regression could quietly wipe badges for other tools or leave a stale count, so this behaviour needs a test that pins it down.

The existing tests use a `Host` harness. It loads the plugin with `Load`, registers pieces with `AddPiece`, spawns a player, picks up items, and reads marks with `Host.Mark` and tooltips with `Tooltip`. Nothing yet covers the build menu side of the unseen badges, so I'm adding one fact that walks through the whole flow. The setup is two hammer pieces and one hoe piece, all built from wood. After picking up wood and opening the hammer menu, both entries should start with "!", and the mark-all tooltip should read "Mark all as seen (2)". The hoe's path must not count toward that 2, which is the scoping I care about most.

Then I check that the count tracks state live. Clicking one entry clears its mark and drops the tooltip to (1). Calling `UnseenStore.MarkUnseen` on the bench from outside the UI should push it back to (2) without reopening the menu. That catches a tooltip that is only computed when the menu opens. Clicking mark-all should clear every visible entry and leave the button non-interactable. `UnseenStore.IsUnseen` must still report the hoe's path as unseen. Finally, opening the hoe menu should show a badged single entry and a count of (1). I'm probably relying on `Entries` returning the current menu's controls, and on the `markAll` button fetched earlier still being the live one, after `OpenBuild` is called again. That needs a quick check when I run it.